Some code in the Control class is cluttered with redundant casts. These include an explicit IComponent cast on a null argument, int round-trips when setting or clearing ControlStyles flags, and a cast on each loop item when checking for Fill-docked children. It should read cleanly and behave exactly the same.

Three spots carry needless casting. OnLayout passes null cast to System.ComponentModel.IComponent into the LayoutEventArgs constructor. SetStyle converts controlStyle and flag to int, combines them with | or & ~, and casts the result back to ControlStyles. The padding check iterates this.Controls as var and casts each child to Control before reading Dock. ControlStyles is an enum, so the bitwise operators work on it directly and give the same bits. Declaring the foreach variable as Control performs the same cast implicitly, so a wrong element type would fail the same way as before.

The one risk is the null argument. If LayoutEventArgs has another two-argument overload whose first parameter is a reference type unrelated to IComponent, a bare null becomes ambiguous and won't compile. I need to check the overloads, and the build will show it. Existing behaviour tests for SetStyle and Focusable following Selectable should pass unchanged.